The navigation item exposes a public way to discard its instantiated template, which callers should not reach directly. Also, inserting something other than a nav item into the item collection is silently accepted but never joined. Wrong inserts should fail visibly, and that method should not be public.

Today the item redeclares ClearTemplate with `public new` only to forward to base.ClearTemplate. That widens the base member into the item's public surface. Dropping the wrapper returns it to whatever access the base gives it. Code elsewhere in the project that calls ClearTemplate on an item from outside still needs a look, because such calls would stop compiling. EnsureTemplate stays public.

In the collection, OnInsertComplete uses an `as` cast and returns quietly when the value is not a NavItem. The object is then left in the list without JoinItem ever running. I'd rather make it a direct cast, so a wrong type throws InvalidCastException at insert time. The alternative is an explicit type check that throws a custom error, but the cast says enough. One edge case is null: it passes the cast, so JoinItem would get null. I still need to check how JoinItem and the base collection deal with that. A test should insert a foreign object and expect the exception, and also check that a real NavItem still gets joined.